In the house item removal action, the variable names are misleading. The GameObject found by name is called `houseController`, and the `HouseController` component taken from it is called `house`. That makes the code hard to follow. Rename them so each name matches what it holds, with no change in behaviour.

Right now the action looks up the "HouseController" GameObject and stores it in `houseController`. It then reads the `HouseController` component into a variable named `house`. Both names are wrong. `house` sounds like the house data itself, yet the code calls `house.GetHouse()` to get that data. So the reader sees "house get house", while `houseController` is really just a GameObject. The fix is to name the GameObject `houseControllerObject` and give the component the name `houseController`. `GetHouse().CharacterId`, `GetHouseItems()` and `RemoveHouseItem(x, y)` then read naturally off the controller.

This is a pure rename. The null check on the found object, the character-id comparison, the `Exists` lookup and the remove-then-send `HouseItemRemoveRequest` flow all stay exactly as they are. I'm applying the same naming in the place-response handler, where the component is also called `house`, so the codebase is consistent. I'm also cleaning up similarly misleading names in the portal, farm-field and house-item code, such as `farmAreaFieldGameObject` used for house items. There is no behaviour to pin down beyond the existing removal paths still compiling and working.